The test class that drives the sample console programs repeats the same steps in almost every test. Each one starts the program, waits a moment, presses Enter, checks for exit code 0 and reads the output lines. Because this sequence is copied into many tests, the tests are hard to read, and a change to how a run is driven has to be made in several places. I want these tests tidied up so each one states only what it expects from the program's output. Every assertion must stay the same.

Right now several tests in this class build a `ProgramRun` for a named sample program themselves. They call `Thread.Sleep` where a program needs time to get going, call `run.Enter()`, assert `run.WaitForExit()` returns 0, and then inspect `run.Lines`. The theory `ProgramPrintsItsResultAndEndsAfterEnter` does this with no wait. `ThreadPoolDemoGetsSignalOrTimeout` waits 1000 ms, `ThreadPoolThrottlingStartsWorkUntilEnter` waits 2000 ms and `TimerSampleTicksUntilEnter` waits 3500 ms. `AsyncLoggerSampleWritesEveryMessageInOrderThenRate` presses Enter immediately. The only real difference between them is the hold before Enter and what they check afterward.

I'll pull that shared sequence into one private static helper next to the existing helper at the top of the class, the one that builds a string and returns `result.ToString()`. It takes the program name and a hold in milliseconds that defaults to 0, and returns the lines. Inside it I keep the `using var run` so the process is still disposed after each run. I sleep for the hold, even when it is zero, then press Enter, assert exit code 0 inside the helper, and return `run.Lines`. Putting the exit-code assertion in the helper keeps that check in every caller without repeating it. Returning the lines rather than taking a predicate keeps each test free to use `Assert.Single`, `Assert.Contains`, `Assert.All` or a manual loop.

I'm not folding in the tests that never press Enter, such as the one for `020_CreatingThreads`, which just waits for exit. A second parameter to skip Enter would blur what the helper means. Still, that test reads `run.Lines` twice and calls `Factorial(15000)` inside `Assert.All`, which recomputes a large factorial for every line. I'll read the lines into a local once and compute the expected string once before asserting, so the test is cheaper and consistent with the others. The conditions stay the same: at least 2 lines, and every line equal to the factorial.

One thing to watch is that `run.Lines` might be a computed property that snapshots output. Reading it once after exit and returning the array is at least as correct as reading it repeatedly. It probably also avoids a case where two reads return different snapshots, though I should check how `ProgramRun` implements `Lines`. The timer test now checks the length and the contents on the same captured array.

The hold values must carry over exactly: 1000, 2000 and 3500, and zero for the theory and the logger test. A plain `Thread.Sleep(0)` before Enter in the zero case is harmless. The theory's assertion becomes a direct comparison of `expected` against the helper's result, and the expected values and inline data don't change. Nothing outside this file needs to change. I should still confirm that the tests I'm leaving alone, for example ones driving programs that read more input, don't fit the same shape before deciding the helper covers all the simple cases.

For verification, the suite should pass exactly as before. Each refactored test should still fail if the program exits non-zero, and should still assert the same messages: "Получили сигнал" or "Тайм-аут", the "Начинаю работу на потоке" pattern, "Таймер сработал.", and the logger's final "Скорость (сообщения/сек.): " line.